The code that seeds challenge scores from JSON into PlayerPrefs converts each key's array into an int array with a hand-written loop. Other scripts repeat the same loop. It should be short and consistent, and the stored values must not change.

Right now load_challenge_scores decodes ChallengeScores.text into a Hashtable. For each key whose PlayerPrefsX int array is still empty, it casts the entry to an ArrayList. It then allocates an int array of the same length and runs System.Convert.ToInt32 on each element before calling SetIntArray. The player-selection script has the same loop for SkillIndex. Both can become one expression: take the ArrayList's ToArray() and pass it to System.Array.ConvertAll with System.Convert.ToInt32. That keeps the same element conversion, so the JSON numbers, which are probably doubles from the decoder, round the same way they do now.

The guard on an empty stored array stays as it is. An empty JSON list still stores an empty array. A test should seed from a sample JSON and compare the stored arrays against the loop's output, including the lengths and the order of the values.